The comment in the bed research test in DiplomacyTests describes the old behaviour. It says one character may leave the study and another take it up from the start. The game now has several builders studying at once, each from their own start, and whoever finishes first learns it. The comment should say that, so readers don't misread what the test checks.

The test spawns wood and builds a Wooden Bed on free tiles. It then collects every character seen studying into the students set, then checks that those who learned the research are among them, not always the first one. The comment above explains why the check is loose, but it explains it by a hand-off: one pawn leaves for other work and another restarts. That no longer matches how research runs. Several builders study at the same time, each from its own start, each learns for itself (Pawn.ResearchUnlocked), and the first to finish learns it. The assertion is still right under either story, since the learner is always among those seen studying.

So I only rewrite the comment to say that several builders study at once, each from their own start, and whoever finishes first learns it. I leave the students HashSet and the Pass loop alone. Tightening the assertion to expect exactly one learner probably depends on behaviour elsewhere that I would need to look at first, so I don't do it here.